The instrument details panel gives its margin row a private key of its own, so that row does not line up with the shared margin keys or their per-product variants, such as the CFD one. Rules keyed on the shared keys, like hiding the row for a flat-rate margin, therefore miss it. The margin row and its per-product variants should follow the shared keys.

Today MarginTypeKey is a private const holding the literal "InstrumentDetailsPanel.MarginType". Its neighbours MaxPositionValueKey and FeesGroupKey instead forward to shared constants. The per-product margin keys are formed as key + "." + suffix, for example _MARGIN_CFD. Because the panel's own literal is not that shared base, any lookup built from _MARGIN probably never reaches this row. I will make MarginTypeKey a static property returning _MARGIN, which is the pattern the file already uses. I prefer that to keeping the literal and mapping it to the shared key separately, because a mapping would be a second copy that can drift.

The margin section of BuildPanelItems also has to walk every margin and leverage key, including the CFD and total-return variants. A three-part key names its product type last. Rather than list those keys by hand, I will expose _MARGIN_IN_ACCOUNT_CURRENCY_LIST through a property. Its lowercase name, instrumentTypesList, is unclear and worth a comment. Turning a const into a property breaks any use of MarginTypeKey as a switch case or other constant expression, so its usages need a look. Other files in this work add an enum member CFD and move the uses of CFDs and CFD_with_LMT to it, so any place that derives a suffix from the product type should be checked too. A test should pin down three things: the margin row's key equals _MARGIN, the row is hidden for a flat-rate margin, and the margin section yields each variant in the list.